The files-mode index always comes back stale or empty. It is never filled from the index that includes externals or the one that excludes them. Turning the externals setting on or off also leaves the old selection in place. The index in use should always match the current WithExternals setting.

The getter under oLock refreshes the index file if needed and then picks between WithExtFilesIndex and WithoutExtFilesIndex based on WithExternals. But it only does that when _FilesModeIndex is already non-null. That is the wrong way round: a null cache is never filled, so theIndex stays null. A cache that is already filled gets overwritten every time, which hides the intent to cache. Flipping the test to null makes the lazy selection work as meant.

Once the value is cached, the WithExternals setter must drop it, or a toggle keeps returning the old index. The setter already clears _FilesLookup under the same lock when the value changes, so I clear _FilesModeIndex next to it. Whether UpdateIndexFile replaces the underlying indexes and also needs to reset this cache still needs a look. A test should read the index, toggle WithExternals, and confirm the other index comes back, with a non-null result on first access.